Multiplayer poses break when a phone uses a comma as its decimal mark, for example German locale. The local frog's angles and position go out as "0,5", and the receiving side parses them by its own locale. The message format also splits fields on ":". Two phones with different regional settings then fail to exchange "upd" messages, and the remote frog ends up misplaced or the parse throws. Poses should travel correctly whatever either device's locale is.

Right now the send path builds the "upd" message by calling plain ToString() on eulerAngles.x/y and position.x/y/z. ReceiveEvent calls plain float.Parse on events[1..5]. Both follow CultureInfo.CurrentCulture. On a de-DE phone, 0.5 goes out as "0,5", and a phone using a dot mark can't read that back as 0.5. The reverse pairing fails too: a comma-culture parser would read "1.5" wrongly or throw. The wire format needs one fixed representation.

I'll pass CultureInfo.InvariantCulture to every float formatting and parsing call on both sides of this message. That is the smallest fix, and it keeps the existing field order and the ":" framing untouched. I could switch to a binary encoding, or set the thread culture globally at startup, but either one changes far more than this message needs. A global culture switch would also quietly affect unrelated UI formatting. The "hit" path probably carries only integer counts, so it can likely stay as it is, though I should confirm that.

The companion test for this locale fix also covers a related bug in NetPlayerConroller. It lerps eulerAngles with Vector3.Lerp, so going from 350° to 10° turns the long way round. Using Quaternion.Lerp fixes that. The test should set the current culture to de-DE and check that a sent pose ends with ":0.5:0:0". It should also check that a received "upd:0:350:1.5:0:0" puts the remote frog at x 1.5, and that a following yaw of 10 with speed 0.5 leaves the head within a few degrees of identity. The test must restore the original culture in a finally block.